The test fixtures for the configuration tests in FfGpeConfiguration.Tests and ConfigurationEngine.Tests each repeat the same setup and teardown for a running device stack. Each one makes a scratch temp folder, loads DeviceHost.settings.xml, points logging at that folder, starts a DeviceStack, and later shuts it down and deletes the folder. The copies can drift apart. I want one shared piece to own that lifecycle, with each fixture keeping only its own extras, and the same behaviour as today.

Today StackFixture builds its own stack in its constructor. It creates a temp directory named "FfGpeConfiguration.Tests-" plus a GUID, loads DeviceHostSettings from the base directory, sets LogFolder to that directory, and constructs and starts a DeviceStack. Its Dispose calls Stack.Shutdown and deletes the directory, ignoring IOException. EngineFixture does the same with a different prefix. It also disposes Manager before shutdown. A shared base type in HostRigs, StartedDeviceStack, is meant to own that work. It takes the folder prefix as a constructor argument and exposes Settings and Stack. So StackFixture only has to derive from it, pass "FfGpeConfiguration.Tests", and drop its own Settings, Stack, _dir and Dispose. The System.IO import then goes, and HostRigs comes in.

I use a base class rather than a helper the fixtures hold as a field. That keeps Settings and Stack as members the tests already read, so the tests don't change. EngineFixture needs work done before the stack stops, so the base should offer a hook for that, BeforeShutdown. StackFixture has nothing like that and needs no override. Prompts and the begin/end helper stay as they are. A test should confirm that the stack is started once the fixture is built and that disposing still shuts it down and removes the temp folder. I should still check that the base class loads the settings from the same path and sets the log folder the same way.